The image-editing dialog has handlers for undo, clear, resize, rotate, flip, crop, insert text/image/shape, save changes and exit, but nothing in the form calls them. Right-clicking the picture does nothing, and the only way to edit is the toolbar and buttons. Users expect a right-click menu offering these commands, with rotate, flip and insert grouped as submenus, plus save and exit items that close the dialog the same way accept and cancel do. Each command should do what its name says and leave the picture correctly sized and scrollable.

Right now the form's initialisation builds panel1 and the toolStripEx2 toolbar with its three separators, adds both to Controls, and sets the form's border, maximise box, Load and Paint handlers. There is no context menu anywhere. The code-behind already has methods named menuItemUndo2_Click, menuItemClearImage2_Click, menuItemRotate90__Click, menuItemFlipH2_Click and so on, but they are wired to nothing. So the menu is the missing piece, not the behaviour.

I'll build the menu in the designer initialisation rather than in code at load time. That keeps it consistent with how the toolbar is built, lets the designer keep editing it, and creating the ContextMenuStrip with this.components means it is disposed with the form. The items will be named to match the existing handlers exactly: menuItemUndo2, menuItemClearImage2, menuItemResize2, menuItemRotate2 with menuItemRotate90_, menuItemRotate180_ and menuItemRotate270_ under it, menuItemFlip2 with menuItemFlipH2 and menuItemFlipV2, menuItemCrop2, menuItemInsert2 with text, image and shape children, then menuItemSaveChanges and menuItemExit2. The trailing underscores on the rotate names are unclear, but the handlers already use them, so I keep them. Two new separators, toolStripSeparator4 and toolStripSeparator5, set undo and save/exit apart from the editing commands. The submenu parents get no Click handler.

I'll attach the strip through the form's ContextMenuStrip property. It probably needs a check whether panel1 covers the area where users right-click, because a child control without its own menu may not pass the right-click up the way I expect. The strip also needs SuspendLayout at the start and ResumeLayout(false) at the end, next to the existing panel and toolbar calls. Item text comes from resources.ApplyResources, so the form's resource file needs entries for the strip and every item. The separators need no resource entries.

Wiring alone exposes gaps in the handlers. menuItemUndo2_Click is empty, so the image handler needs an Undo that restores the bitmap kept by RestorePrevious and does nothing when there is nothing to restore. The rotate and flip handlers should call RestorePrevious first so those edits can be undone. Under libgdiplus, RotateFlip on a copy made with new Bitmap(...) from a bitmap a Graphics has drawn on comes out unflipped, so it should rotate a Clone instead. The rotate handlers already recompute AutoScrollMinSize from the new size, which matters because 90 and 270 degree turns swap width and height.

The vertical flip uses Rotate180FlipX, which gives a vertical flip. Undo after undo should be harmless because the stored bitmap is cleared once used. Save and exit must end the dialog with the same results as the accept and cancel buttons. I still need to check that their handlers set DialogResult that way.

Tests find controls by field name through reflection, so the field names are part of the contract. A theory should start from a 2×3 white picture with a red top-left pixel and check where that pixel lands. Rotate 90 gives 3×2 with red at (2,0), 180 gives (1,2), 270 gives (0,1), flip H gives (1,0) and flip V gives (0,2). The test picture should be drawn through a Graphics so the libgdiplus case is covered. The accept/cancel test should also run with menuItemSaveChanges and menuItemExit2, which means the test's click helper has to accept menu items as well as buttons.